When a company is renamed on the company screen, the toolbar's company list and the docked company list keep showing the old name until they are reloaded. The new name should appear in both at once, sorted alphabetically in the docked list, while other companies keep their names. Otherwise users pick companies by stale names.

The company screen's data entry class raises an UpdateCompanyListEvent when the name changes, but DataEntryDriver only joins MaintainPicklistEvent and LoadPicklistEvent to the screen. Nothing listens for the rename, so the toolbar CompanyList keeps the old CompanyDefinition text, and so does the CompanyPicker's ListBox1. I plan to add a private UpdateCompanyList on MDIParent. It finds the entry whose CompanyNumber matches, sets CompanyName, and reassigns the item so the combo box redraws it. It then asks CompanyPicker.MaintainCompanyList to re-add the entry sorted, but only if the picker exists and is not disposed. The toolbar list keeps its order. I set LoadingCompanyList around the loop so that reassigning the item does not fire CompanyList_SelectedIndexChanged and switch the current company.

Because the driver joins events by name, I also need the matching unjoin in the teardown path, or closed screens stay hooked. Once I rename the company on the screen to "A Test Co", the test should show it before "Other Co" in the docked ListBox1 but after "Other Co" in the toolbar combo. This pins both the sorting and the in-place update, and it shows that Other Co is untouched.